The flood bubbles and the shock-frost waterfall look only work when their asset bundles are loaded. Without the bundles, the tests have to slip materials in by hand, one of them through a private field. Both effects should work without that help.

Right now the bubble test reaches into FinalAscentFlood with AccessTools and sets the private _surfaceLook to a Standard material before it spawns the luggage and waits for "oxygenjunkie" progress. The shock-frost test does something similar. It saves FinalAscentShockFrost.FallMaterial, replaces it with a material built from the TrueFinalAscent/FrostFall shader, and puts it back in the finally block. Both comments give the reason: the bundles are not in the test environment, so the components have nothing to draw with. This means the tests never exercise what the mod does when a bundle is missing. They just hide that case.

Editing private state from a test is fragile, so I would rather have the components fall back on their own. For example, they could build a material when the bundle material is null. The other components probably need that fallback too; I still need to check them. Once that is in place, the bubble test no longer needs the Harmony import at all. The frost test also loses its save and restore, while still destroying the fall object and the scout afterwards. Both tests should then pin down that the bubble can still be taken and that the frost weather still starts, with nothing injected.